The loop variables in VehiclePowerSkill have vague or odd names. Tween loops use "tter", and the loop that applies the power skill to enemy creatures uses "temp". A reader has to work out what each one holds. The same cleanup is going on in other UI and gameplay scripts. I want these locals renamed so the name says what the variable is: a tweener in the tween loops, a creature in the creature loop. Behaviour must not change at all: the same tweens play or stop, and the same effects go to the same targets.

VehiclePowerSkill walks UITweenRotaion and UITweenNotEnoughGP in several places. In the update countdown it disables the rotation tweens once m_counter_rot drops to zero or below. When CP is short it re-enables, resets and plays the not-enough-GP tweens and returns. After firing it does the same to the rotation tweens. Each of these loops calls its element "tter", which reads like a typo. The firing path also goes over the Creature components under CameraHandle. For every one whose Camp differs from the vehicle's it applies each PrefabEffects entry through Effect.ActiveGeneral. That loop calls its element "temp", which says nothing about what it holds.

I'll use "tw" for the tweeners, since other scripts in this cleanup already loop over UITweener with that name, and "crt" for the creature, in line with arrCrts and m_vehicle.Crt. I'm not going to restructure anything. I could cache the vehicle's Creature component outside the loop, or collapse the three tween loops into a helper. Both are tempting, but they would change behaviour or code shape, and this pass is about naming only. The order of enabled, Reset and Play stays exactly as it is.

The only risk is a missed reference. For example, ActiveGeneral could keep getting the old name, or the new name could clash with another local in scope. I need to check that "crt" doesn't shadow anything in the firing method and that every use inside each loop body is updated. The compiler will catch leftovers. No new test is needed, but a quick play check should confirm the same behaviour: the rotation tween plays on fire and stops after the longest effect LifeTime, the not-enough-GP tween plays when CP is short, and enemies of a different Camp still receive the effects.